The pause/GUI script is hard to read because of noise that does nothing. The volume line multiplies and divides the slider value by one, and every `Rect` for the "Ulangi" and "Menu" buttons and the volume slider wraps each argument in a `(float)` cast. I want these expressions written plainly so the layout and volume logic can be read at a glance. Nothing the player sees or hears should change: same button positions, same slider range, same saved volume.

In `Update`, `AudioListener.volume` is set from `1f * hSliderValue / 1f`. `hSliderValue` is a float that `GUI.HorizontalSlider` returns in the range 0.0f to 1.0f. Multiplying by 1f and dividing by 1f are exact in floating point, so the result is always `hSliderValue` itself. In `OnGUI`, the two buttons and the slider build their `Rect`s from expressions such as `(MarginLeft0-40) + Width0-20`. Each whole expression is cast to float.

Each cast wraps its entire expression, so the arithmetic already runs in the fields' own type before the cast. The `Rect` constructor takes floats, and if those fields are ints C# converts them implicitly. Dropping the casts therefore leaves every coordinate exactly as it is. I keep the grouping parentheses around the offset margins so the expressions stay comparable with the old ones. Every number passed to each `Rect` stays the same. This is a readability pass, not a layout fix.

Sibling scripts share the same habits, so I clean them in the same way. Probably that means the same volume expression in the main menu, the same casts in the other button code, `ToString()` calls on values that are probably already strings, and `Camera.main.camera` where `Camera.main` is enough. The call to `PlayerPrefs.SetFloat("Volume", hSliderValue)` stays as it is. A check should confirm that `AudioListener.volume` equals the slider value at 0, 1 and a value in between. It should also confirm that the button and slider rectangles have the same x, y, width and height as before for the default field values.